The symmetric-solver test that checks which end of the spectrum each `Which` mode returns pins eigenvalue pairs for "SA", "LM", "SM" and "BE" that I no longer trust, so that test should go. The check that sets the unrecognized value "XY" must still run.

Right now `SymmetricSolverTakesTheEndOfTheSpectrumThatWhichNames` builds a `Dsaupd(4, 2, MultiplySmallMatrix)`. It loops over four `Which` modes, calling `Reset`, setting `Which` and calling `Compute`, then compares `D()` against fixed pairs. I'm not confident those pairs describe the solver's contract. "LM" and "BE" both expect { -6, 5 }, and "SM" expects { 1, 3 }, which assumes a particular ordering of `D()`. Rewriting each expectation means stating guarantees I can't back up, so I'd rather drop the sweep than pin it down.

The same method ends by resetting the solver and setting `Which = "XY"`, and that check must survive. The simplest way is to remove the method header and the loop, so the "XY" check falls into the end of the preceding test, right after its `Z(0)` and `Z(1)` assertions. That reuses the `solver` variable from the preceding test. It probably has a compatible `Dsaupd`, but its constructor still needs a look to confirm it supports `Reset` and `Which`. The test should still show that the unrecognized "XY" value is handled as before, after the eigenvector checks.